The login wrappers on PlayFabClientInstanceAPI fill their three-slot argument arrays (request, customData, extraHeaders) with casts that do nothing. The first slot is written through a pointer that is cast to the type it already has. The slot indices are cast to nuint even though the multiplication already yields nuint. This noise repeats in every login method and makes the real slot layout harder to check. The wanted outcome is argument-filling code that reads plainly, with exactly the same behaviour: the same slot order, the same byte offsets, and null arguments still passed as zero pointers.

Each login method, such as LoginWithGoogleAccountAsync, LoginWithSteamAsync or LoginWithWindowsHelloAsync, reserves a stackalloc block of three IntPtr slots. It writes request into slot 0, customData into slot 1 and extraHeaders into slot 2, each converted with IL2CPP.Il2CppObjectBaseToPtr. It then hands the block to il2cpp_runtime_invoke as a void** together with the method-info pointer for that overload. The first store casts intPtr to IntPtr*, but intPtr is already declared IntPtr*. The other two stores cast the literal 1u or 2u to nuint before multiplying it by (nuint)sizeof(IntPtr).

Neither cast changes anything. Dereferencing intPtr directly is the same store. In the offset expression, a uint multiplied by a nuint is promoted to nuint by ordinary numeric promotion, so the explicit cast on the literal is a no-op. The result still goes to (nuint)intPtr, and the sum is still cast back to IntPtr* for the store. The byte offsets stay one and two pointer sizes. On a 64-bit process that is 8 and 16, as the existing comment says.

I am keeping the explicit byte-offset arithmetic rather than switching to indexing such as intPtr[1]. The comment in the first method describes the slots in terms of byte offsets. It also says that adding a parameter means growing the count and the offsets together, so the arithmetic form lines up with that guidance. A bigger rewrite would also make these methods diverge from the many sibling wrappers that use the same pattern. The aim is to remove noise, not to restyle. Changing the form would also make it harder to confirm, method by method, that nothing moved.

The edge cases are the same ones as before, and the cleanup must not disturb them. A null request, customData or extraHeaders still becomes a zero pointer through Il2CppObjectBaseToPtr, and the native method decides whether to accept it. The stackalloc size stays 3. The call to Il2CppObjectBaseToPtrNotNull(this), the exception check through RaiseExceptionIfNecessary, and the handling of the returned pointer all stay untouched. The block still lives only for the duration of the call. On a 32-bit process the offsets are 4 and 8, because sizeof(IntPtr) is still the multiplier.

The same kind of redundant cast sits in neighbouring code, and those sites should be tidied in the same pass so the pattern stays consistent. In PlayFabClientAPI's state-machine properties, casts to IntPtr wrap values that are already IntPtr, both in constructor calls and in il2cpp_gc_wbarrier_set_field arguments. In the groups API, arguments are cast to Il2CppObjectBase before being passed to Il2CppObjectBaseToPtr. In request and result field getters such as GetPublisherDataRequest.Keys, an IntPtr is cast to nint before the field offset is added. Every one of these should be behaviour-preserving. The write-barrier calls in particular must keep going through il2cpp_gc_wbarrier_set_field. Any remaining wrappers beyond these still need a look for the same pattern.

A test should pin down that the argument block handed to il2cpp_runtime_invoke is unchanged. Slot 0 must hold the request pointer, slot 1 the customData pointer and slot 2 the extraHeaders pointer, at offsets of zero, one and two pointer sizes. Passing null for any argument must still leave a zero in that slot. A check that the methods compile cleanly confirms the promotion rules hold. A login call driven through one or two of the touched methods, for example LoginWithPlayFabAsync and LoginWithCustomID via the state machine, would confirm the values reach native code intact.